Recording a paper fill saves the fill and then updates the portfolio in a second save. If the second step fails, the fill stays stored while the portfolio is left unchanged, so the paper book drifts. Recording a fill should be all-or-nothing.

In AlphaPaperPortfolioService the fill-recording path adds the new fill to context.PaperFills and calls SaveChangesAsync. After that the code in between updates portfolio state, sets portfolio.UpdatedAt and saves again. These two saves are independent. A failure or cancellation between them leaves a persisted fill with no matching portfolio update. I'll open a transaction through context.Database.BeginTransactionAsync just before the fill is added and commit it right after the second save. An await using disposal rolls it back on any exception before the commit. I could merge everything into one save, but the middle section probably needs the fill persisted first, for example for a generated id, so I'm keeping two saves.

The commit goes before the post-trade BuildSnapshotAsync and the peak/drawdown work. That work reads committed state, and I need to check whether it writes anything further. Any later writes stay outside this atomic unit, which I think is acceptable. One test should force the second save to fail and assert that no fill row remains. Another should confirm the normal path still stores both the fill and the portfolio update.